The Messen command works only when the selected object is a distribution board (Verteilung). If a consumer (Verbraucher) is selected, the conversion fails and the command reports failure, so measured phase currents cannot be viewed for a single consumer. Messen should accept any object that carries current data, both consumers and distribution boards, and open the measurement dialog for it.

Right now the MessenAusfuehren event and EventMessenAusfuehren are typed as clsVerteilung. The command's Execute passes NetzBefehle.BezugsObjekt straight through, and VB converts it implicitly. Anything that is not a clsVerteilung throws, and the catch reports Befehl_ok False. A consumer is rejected even though it probably carries the same phase current data. The handler chain downstream is EditorControl.Messen, then dlgMessen.Verteilung, then _Verteilung. From what the dialog needs, it probably reads only the current values per phase. So instead of adding a separate consumer path or a second event, I am widening the parameter to the existing interface clsObjekt.IStrom, which both Verbraucher and Verteilung implement.

The event, EventMessenAusfuehren, EditorControl.Messen and the dlgMessen property and field all move to clsObjekt.IStrom together. The comment in Execute needs updating to say which types pass. Nothing still converts through unchanged, and any other type still fails the conversion with Befehl_ok False. I still need to check that dlgMessen.Update uses no members beyond IStrom. It may need its own Nothing handling. A test should pin down that Execute with a Verbraucher as BezugsObjekt raises the event with that object, and that an unrelated type still yields ok False.